Several test classes each carry their own private copy of a helper that finds a named object under a root, inactive ones included, and of a helper that counts the machine's basic coins on the field. The copies have drifted apart. The shop tests' lookup fails with an unhelpful error and misses instantiated "(Clone)" objects. The coin counts disagree on whether to check the item is a coin. One shared behaviour is wanted, so every test finds objects and counts coins the same way.

The shop tests' private `child` takes the first matching transform's game object with `First`. A missing name throws a generic sequence error that names neither the object nor the root, and an object instantiated from a prefab, named with "(Clone)", is never found. The dialog tests' copy already handles both: it also accepts `name + "(Clone)"` and asserts with a message saying which name is not under which root. The coin counters differ the same way. The event and field tests count only items that are a `Coin` with `GroupId == "Basic"`. The mini-game tests count any collectable whose `GroupId` is "Basic" and keep a local `ItemStorage` for it.

I'll take the stricter form of each and put it on the shared `Play` helper class, which then needs `System.Linq`. All callers, in the shop, dialog, event/field and mini-game tests, then call it there, and the private copies go. Adding the clone tolerance to the shop tests' local copy would only leave two copies to drift again.

The coin check matters for the mini-game test. If a non-coin collectable ever carries the "Basic" group, its count now drops; probably none does, but that still needs a look. The clone match has its own edge: if both "X" and "X(Clone)" sit under one root, traversal order decides which is returned. The existing tests are the check here. The close-button clicks and the coin-wave and coin-shower counts should pass unchanged, and a bad name should fail with the root named.